The local server's design endpoint cannot currently be built and run, which blocks generating MaxDiff designs locally. It should build and return designs again. When UseNaturalOrder is off, it should give the randomized item order that the design library expects.

When building the exercise info, the controller maps UseNaturalOrder onto MaxDiffItemOrder. It chooses Natural when the flag is set and otherwise refers to a member called Randomized. That member name probably does not match what the MaxDiffItemOrder enum actually defines, which looks like Random. So the controller fails to compile against the design library, and nothing in the local server can serve /Design. The fix is to point the non-natural branch at the enum's real member. I don't want to add an alias to the enum or rewrite the mapping. The rest of the mapping, including IncludedItems, ItemsPerSet, SetCount and the Prohibitions projection, stays as it is.

I still need to check other callers for the old member name, since other spots may need the same correction. A test should start the local web server and post a design request with UseNaturalOrder set, then check that the requested number of versions comes back. It should also confirm that an impossible request, such as far more sets than items allow, returns BadRequest. Ideally it would also cover the randomized branch.